The brush tool fails on empty cells: brushing a position with no voxel throws instead of creating one, even though brush is meant to paint a voxel if it exists and add it if it doesn't. Also, brushing with undo turned off never updates what is drawn, and it still records an empty undo step. Brushing should paint or add the voxel either way, and undo history should only change when undo is requested.

Right now brush calls getVoxel(pPosition).Clone() straight away. For an empty position getVoxel probably returns null, so this throws before anything else runs. The renderer call, bloxRenderer.replaceVoxelStyle, sits inside the pSaveUndo branch, so a brush with pSaveUndo false never redraws. The else-if records an empty undo action whenever saveInCurrentAction is false, including when pSaveUndo is false, which puts no-op entries in the history.

My plan is to clone only when a voxel exists and otherwise build a fresh VoxelData(pPosition) with no style. I compute once whether the style actually changes, treating a null VoxelStyle as a change, and reuse that for the undo condition. The empty-action fallback also gets gated on pSaveUndo. Rendering moves out of the undo branch and runs whenever the style changes. If replaceVoxelStyle finds no voxel to replace, the renderer adds one. I prefer that to checking existence separately, because the renderer already knows whether the cell is occupied. It does mean replaceVoxelStyle has to return a bool, so the renderer needs changing, and AddVoxel still needs a look. The undo record for a new cell holds a style-less voxel, so undo code must restore that as removal. Tests should cover brushing an empty cell with and without undo, repainting the same style, and the undo history length.